The text description of the game screen that the host prints leaves out the state of play during a stage. Someone driving or checking a run through that output cannot tell where the hero stands on the grid, what the hero is doing, how long the trail of rescued followers is, whether a weapon is held, how many victims remain or how many zombies have been killed. It also lists text labels whose Text component is switched off, so hidden labels show up as if they were visible. The output should report the stage state and list only labels that are actually drawn.

The report already covers the floor info and whether the hero preview is on screen, then walks the UI root and lists every panel child that Shown accepts. Shown only checks activeInHierarchy and whether the transform's position falls inside the screen rectangle. A label whose GameObject is active but whose Text component is disabled still passes, so it gets printed even though nothing is drawn. The fix is to look up the Text component and, when one exists, also require that it is enabled. Transforms without a Text component behave as before.

For the stage line I read the hero from MinionArrayManager, using element 0 of arraySnakeMinions as the head. I do this only when the state lies in 9017 to 9024 and the array is non-null, because outside a stage there is probably no hero, and the line is skipped if the head is null. The line gives the cell as GetCurYPos then GetCurXPos, so the row counted from the bottom comes first. It also gives GetMinionState, the trail as GetSnakeTailCount minus one so the head is not counted, a weapon flag from GetIsHadWeapon, and zombies killed from SaveData_Kill_Zombie_Count. The victims-left count sits in a non-public field, n_VictimCount, on UIManagerGameScene, so I read it by reflection instead of changing that class. I should still check that the state range really matches the in-stage states.

Tests should cover a stage-one scene with the hero spawned at row 0, column 1 and check that the line appears with the expected cell and victim count. They should also check that a label with its Text disabled is left out. The Scene parent map probably needs to place the tutorial and clear-screen children correctly for these checks.